Doc comments in the test support helpers are written as single-line summary tags, and some run well past a sensible line width. This is out of step with the rest of the codebase, which is moving to multi-line summaries wrapped at a consistent width. The goal is a uniform comment style that is easy to read and diff, with no change in behavior.

The Support class has three helpers with one-line summary comments: Run, which compiles (the compile must succeed), runs, and returns the result and the printed output; Output, which expects success; and Start, which launches a solution program with stdin. The Start comment is long enough to go past the width used elsewhere. Other files, such as the interpreter and the language service tests, are getting the same treatment. Each summary tag goes on its own line, with the text wrapped on the lines between, so I am doing the same here to keep the style uniform.

I keep the wording of each sentence unchanged and only move the tags and wrap the text. Start is the one that needs a real break, so "stdout." drops to a second line. Run and Output fit on one line inside their tags. Nothing but comments changes, so no test is needed beyond the existing suite still building and passing.